Starting the services object fails on Linux and macOS, even when every definition file is in the install folder. The paths to modelinfo.lmx and the other install files use Windows backslashes. Construction should find these files on any platform so the library and its tests run cross-platform.

Right now the constructor checks for the model list with File.Exists on sInstallPath + "\\modelinfo.lmx" and then decrypts that same path. On a non-Windows runtime the backslash is not a directory separator. It becomes part of the file name, so the check fails and construction throws ERR_RADIODATABASE_NOTFOUND even on a correct install folder. The other definition files have the same fault: packunpack.lmx and typeid.lmx are joined with @"\...", and the validateavail, rangevalidation, treenodesavail and languagepacks constants all start with a backslash. All of these need the same fix.

I could rewrite each join with Path.Combine. But the constants are kept as leading-separator fragments that get appended to the install path. Changing every separator to a forward slash keeps that pattern, and Windows accepts "/" too. The error codes and decryption stay the same.

Tests should check three things. Construction succeeds on the install folder the build puts beside the tests. An empty folder still raises ERR_RADIODATABASE_NOTFOUND, and CheckErrorCode recognises it. A copy of the install folder without packunpack.lmx is refused with its own not-found code.